The catch-editing page builds its layout in code, but the rest of the page can't reach its controls, such as the photo, the name and measurement entries, the species picker and the delete button, by name. The page should build and let its handlers use those controls as a XAML page would.

EditCatchPage is a partial ContentPage that builds its UI in code. The grid has a star row for the photo and eight fixed 40-unit rows. Logic elsewhere in the class probably refers to controls like NameEntry, WeightEntry, SpeciesPicker and DeleteButton by the names a XAML-generated partial would supply. Nothing declares them now, so those references can't resolve. The fix is to declare them as private fields on the page, with the same names and types (Grid, CachedImage, ImageButton, RelativeLayout, Image, Entry, Label, Picker, Button), and have InitializeComponent assign into them. I prefer this to local variables or FindByName lookups because the existing handlers then keep working unchanged. AccountScreen needs the same treatment, along with dropping usings it no longer uses.

I need to check that InitializeComponent assigns every one of these fields and does not assign a shadowing local. I also need to check that no remaining .xaml file for this class generates fields with the same names, since that would clash. A test should construct the page and assert that each field is non-null after construction. It should also check that the grid has nine row definitions: one star row and eight fixed rows.